The My Home tests never exercise the player's own profile screen, so regressions there go unnoticed. Opening it from the room should load the profile and show the player's name. Editing the greeting should refuse an empty comment with its warning and without contacting the server, and should save a real comment and display it once the dialog closes. The birthday public/private toggle should reach the server and flip the stored setting. The ranking history and the block list should both load, and a blocked player's name should appear in the list. All of this should run without client errors.

The test class already boots a server and client pair through AtFarm, moves into the room with ToRoom, and drives the client with TapOn, Tap and Send commands, checking the server's Log of API calls and counting rendered text with Count. Nothing currently covers the profile screen behind button_091_0, even though it touches several server endpoints: user.get_profile, user.set_comment, user.set_birth, ranking.result_list and blacklist.get. I want one end-to-end test that walks through the whole screen, because these paths share setup and navigation.

For the block list to show something meaningful, the player needs a blocked entry before the screen opens, so I add the seeded TARO's Id to me.Black first and later expect his name to render exactly once. The greeting is awkward: it is a hit area with no image, so I cannot TapOn a named element and fall back to a coordinate tap at (500, 150). The empty-comment case matters most. Typing nothing and pressing change (button_039_0) should bring up "コメントが入力されていません", and the log must contain no user.set_comment, which confirms the check happens on the client. Then a real comment must end up in me.Comment and, once button_193_0 closes the dialog, show up on the profile.

For the birthday toggle I record BirthPublic before tapping and assert that it changed, rather than expecting a particular value, so the test does not depend on what the seed picks. Both ranking and block list assert a successful ResCode on their API call. I add a dump after opening ranking history so the screen state gets captured for later tightening. The final check is that game.Errors is empty, so a script error anywhere along the route fails the test. Frame waits are generous so that server round trips finish before each assertion.